Two things are wrong with class records in tb_mc_class. Updating a class saves its depth as zero, whatever its parent. The paged listing also reports a total count for the whole table, not for the rows that match the filter. Stored depth should reflect where the class sits under its parent, and the paging total should match the filtered results.

In the update method for tb_mc_class, the model's RootId, Child, Depth, Readme and OrderId are reset before the update SQL is built. Depth is forced to 0. Any class that gets updated therefore loses its real depth, even though ParentId is written in the same statement. A GetDepth helper that takes the parent id as a string is probably already used elsewhere in this class, so I'll compute Depth from model.ParentId the same way. That keeps one rule for how depth is worked out. The other reset fields are a separate question that I'm not touching.

In the paging path, when validPaging is true, the data query honours strwhere, but the count query is a bare "select count(*)" with no filter. So the total overstates the filtered page set. I'll add "where " plus strwhere to it. That assumes strwhere is never empty on this path, and I still need to check how it is built. A test should check two things: after an update, a child's depth matches its parent, and the filtered total equals the number of matching rows. I'll also check that the filter-based DAL test with a long extra condition still returns the rows in the right order.